When someone picks an address in the lookup popup of an address applet whose control is bound to an address object, the applet's PrimaryKey comes back as a bare integer key. Callers that expect an IAddress then break. The pick should return an address in the same form the control is bound to.

Today, when the address popup closes with a selected key above 1, the applet calls LoadAddress and then sets PrimaryKey to that integer key. Both handlers, the one using addrKey and the one using intAddressKey, ignore how the applet was bound. If InitViewEx hands it an address component, the caller gets a number back where it expected an IAddress, and a cast or an AddressKey lookup fails. The applet appears to track the binding already in m_bBindWasInt. So the fix is to keep the integer when the binding was an int, and otherwise return the loaded "Address" component from CompList. That object already holds the address LoadAddress just read. Always returning the object would break integer-bound callers, and building a fresh address would duplicate the load.

Both handlers need the same change. A test should save an NZ address and start AddrNZAddrOnlyApplet bound to an address component. It should then close the popup with that key and assert that PrimaryKey is an IAddress carrying the saved AddressKey.